When the salon desk moves to a new address or its pin is changed, the check-in client keeps using the stored address and pin. It keeps failing, even though the desk's LAN beacon already announces the new details. After a failed contact, the client should find the desk again from its beacon and save the new address and pin. If no beacon is heard, it should keep the stored values.

Right now, in the readiness check, DiscoverAsync only runs when _baseUrl or _pin is empty. Once a desk has been remembered, the client never listens for the beacon again. A 401 or 403 sets _downUntilUtc 30 seconds ahead, and after that window the same stale URL or pin is tried again, forever. It also leaves _upUntilUtc untouched, so a still-open "up" window could skip the checks. My plan is to treat a non-MinValue _downUntilUtc as "last contact failed" and run discovery in that case too. The existing path stays as it is: if nothing is heard, the stored address stays. I also need to clear _upUntilUtc when marking the desk down, and reset _downUntilUtc to MinValue after a successful check. Otherwise every later check would keep rediscovering. Using the flag avoids adding a new state field.

For the test, I want to cover both the moved case (stored URL points at a free port) and the changed-pin case (stored pin 1111, desk expects 2222), with loopback beacons being sent. The first profile fetch returns null. I then expire the down window and fetch again. The profile should come back, and the settings should hold the desk's URL and the pin 2222.